The player state machines name their state ids two ways. Some states reference a `States` set with underscored names such as `FALL_CHANGE_LANE_LEFT`. Others, including the wall-run state, use `StatesEnum` with run-together names like `WALLRUNJUMPLEFT`, `WALLRUNFALLRIGHT`, `NULL`, `FALLING` and `DOUBLEJUMP`. Reading and cross-checking transitions is error-prone, and it is easy to pick the wrong id.

I want one consistently named set of player-state ids. Every state should use it, and the numbers must still match the Ids of the state prefabs and the game's own state enum.

The wall-run state picks its next state from the wall side. A jump goes to `WALLRUNJUMPLEFT` or `WALLRUNJUMPRIGHT`, and a roll goes to `WALLRUNROLLLEFT` or `WALLRUNROLLRIGHT`. A lane change goes to `WALLRUNCHANGELEFT` or `WALLRUNCHANGERIGHT`, and a tap goes to `WALLRUNTAP`. When the run finishes, it forces `TransitionOnFinish` to `WALLRUNFALLLEFT` or `WALLRUNFALLRIGHT`, overriding any queued transition. None of that logic is wrong. The problem is the names: neighbouring states spell the same concepts differently, either as `States.WALL_RUN_LEFT` or as `StatesEnum.WALLRUNLEFT`.

I plan to consolidate on a single `StatesEnum` built on `ScriptableEnum<StatesEnum>`. It holds int constants in the underscored style, and every state switches to it. I could keep both sets and alias one to the other, but that keeps two vocabularies alive, which is the very thing I'm trying to remove. Most underscored names map over directly. Some old names change spelling on the way: `NULL` becomes `NONE`, `FALLING` becomes `FALL`, `FRONT_ROLL` becomes `ROLL`, and `WALLRUNCHANGELEFT` becomes `WALL_RUN_CHANGE_LANE_LEFT`. Each of these needs care.

The risk is numeric, not textual. Prefabs and serialized data store raw ints, so each constant has to keep the value the old id had. The wall-fall pair needs a close look in particular, because right is 38 and left is 39, which is the reverse of the other left/right pairs. The `(int)` casts become redundant on int constants, but they are harmless, and I'll leave them. Every other state that referenced either old set has to move over in the same change, or the project won't compile.

A test should drive the wall-run state for each side and each input. It should check the exact ids passed to `ChangeState`, such as 36/37 for jump and 34/35 for roll. It should also check that finishing a left wall run sets `TransitionOnFinish` to 39 and a right one to 38.